The background polling loop that watches the source path stops working for good as soon as anything goes wrong. A missing or unreachable directory, or one bad file, breaks the cycle, and later files are never picked up. The watcher should log the problem and keep polling. Shutting the watcher down should also no longer fail while its background work is still running.

Right now the polling loop splits SourceFilePath into a directory and a file-name pattern, calls Directory.EnumerateFiles with them, and passes each match to ProcessFileFromRemote. Nothing catches exceptions there. If the directory is missing, a network share drops, or processing one file throws, the exception leaves the loop body. From what I see the background worker task probably just ends, and polling stops silently. I want two levels of handling. An inner catch around each ProcessFileFromRemote call traces the failing path and moves on to the next file, so one bad file does not block the others. An outer catch around the enumeration traces the pattern when listing itself fails. Either way the cycle still reaches the assignment of millisecondsWaitForCycle = 1000 and comes back on the next pass. I catch the general Exception on purpose, because any failure should only be logged. So I suppress CA1031 just around that block rather than listing specific IO types.

On teardown the code calls backgroundWorker.Dispose() unconditionally. Disposing a Task that has not finished throws, so I only dispose it when IsCompleted is true, and I still null the field either way. A test should make enumeration fail (a missing directory) and make one of several files fail during processing. It should then check that the other files are still processed and that a later cycle runs.